When the configured AID/version list (mAIDVersion) holds a single "AID~version" entry with no '|' separator, it is ignored and the default application version is used. A one-entry list should be honored just like a multi-entry list, so that a terminal configured with one AID gets the right version.

Right now the lookup over mAIDVersion runs only when the string is non-null, non-empty and contains '|'. A configuration with exactly one "AID~version" row has no '|', so the whole block is skipped and the AID's configured version never replaces the one derived from appvertion. The cause is the Contains("|") guard. Splitting on '|' already yields a single element for a string without the separator, so dropping that condition is enough, and the loop body can stay as it is. I am not adding a special case for the single entry.

One edge case changes meaning. A lone row without '~' used to be skipped silently. Now it reaches the split on '~' and throws, and the outer catch turns that into Error:-104, as the comment says. The other card-read paths no longer use that guard, so they need no further fix. A test should check that a single-entry list picks its version, that a multi-entry list still works, and that a malformed single entry gives -104.